The private helper that maps a culture or language identifier such as "1031" or "9" to a language string is named and documented as if it translated a calendar ID. This misleads readers about what the value is. The helper, its parameter and its German summary should describe it as a language ID. Behaviour must not change.

The helper is called with `cultureInfo` and switches on the exact text of that value. Its own comment says "1031" gives "de-DE" and "9" gives "en", and the example cases begin with "7". These are language or locale identifiers, not calendar IDs. Yet the method is called `GetLanguageByCalendarId`, its parameter is `calendarId`, and the summary says "Übersetzt eine Kalender ID in eine Sprache". Anyone reading the call site could reasonably think a calendar identifier is being passed in.

I want a pure rename. The method becomes `GetLanguageByLanguageId` with a parameter `languageId`, the summary becomes "Übersetzt eine Sprach-ID in eine Sprache", the switch uses the new parameter name, and the one call site is updated. The case labels and the exact-text matching stay as they are, and so does the note that "0704" and "704" are different keys. The method is private and static, so there are probably no callers outside this class, but I'll search the project to be sure. The existing mapping tests should still pass unchanged, for example that "1031" gives "de-DE" and "9" gives "en".